Several two-sensor tests in this test class repeat the same setup by hand. Each one fetches the global settings, turns on IsEBEnabled so that both sensors start, calls the tracking helper, and then turns the flag off again in a finally block. This try/finally wrapping hides what each test actually checks, and the next person to add a two-sensor test can easily forget the reset and leak global state into other tests. I want these tests to state only their frames, preparation and assertions, with the flag handling done in one place. What the tests assert must stay the same.

Right now SendsATouchSeenByTwoSensorsAtTheirOverlapOnce, KeepsBlobIdsApartPerSensor and DrivesEachSensorThroughTheFacade all start the same way. Each gets a GlobalSettings from Frames.Settings(), sets IsEBEnabled to true, opens a try block, calls Frames.Track with a preparation delegate and two frame lists, and sets IsEBEnabled back to false in finally. Only the contents of the try block differ. Those contents are the frame construction, the calibration or facade calls in the delegate, and the assertions on the returned events.

This matters because the flag lives on shared global settings. It has to be reset even when an assertion throws, or the tests that run after it see two sensors started when they did not ask for that. The try/finally does get that right. But having it copied into each test means every new multi-sensor test has to repeat it correctly. It also adds a nesting level that pushes the real test logic to the right.

I'm putting the toggle into the Frames helper as a static TrackTwo that takes the same arguments as Track. It enables IsEBEnabled, returns Track's result from inside a try, and disables the flag in finally. Returning from inside the try is fine: the finally still runs before control leaves. I considered adding a flag parameter to Track itself. I prefer a separately named entry point because Track's existing callers stay untouched and the name says that both sensors are started. An xUnit fixture or constructor/Dispose pair would turn the flag on for every test in the class, which is wrong for the single-sensor tests in the same file.

In this file the three tests become flat. Each builds its frames, calls Frames.TrackTwo with the same preparation delegate as before, and keeps its assertions unchanged. In KeepsBlobIdsApartPerSensor the delegate is null and the same frames list goes to both sensors, exactly as it did. DrivesEachSensorThroughTheFacade ignores the returned events and asserts inside the delegate. That still works because the delegate runs while the flag is on. I also keep the comment about sensor 0 seeing the touch at the right edge and sensor 1 seeing it a frame later at the left edge, since it explains the spot coordinates 690 and 10.

There is one difference in when the assertions run. Before, the assertions on events ran inside the try, while the flag was still on. Now they run after TrackTwo returns, with the flag already off. The assertions only inspect the returned list of strings, so this should not change anything. A test that read global state in its assertions would notice, and none of these do. Assertions inside the preparation delegate still run with the flag on, as before.

No new tests are needed. The existing three tests are the check: they should pass with the same expectations. Those are a single DOWN and a single UP, all events carrying id 0, for the overlap case. The DOWN 0 / DOWN 100 pair is the per-sensor id case. The facade case expects exposure 50, gain 3 and a 752 by 768 frame size. It would also be worth checking that a single-sensor test run after a failing two-sensor test still sees IsEBEnabled as false. That confirms the reset still happens on the failure path now that it has moved into the helper.